The CPLog logic no longer builds cleanly against where the log filter types now live. Code that lists log filter restrictions still names the filter enum through the old Belvovan.CPCommon.LogCommon path, and files across the core logic project carry using directives for namespaces and assemblies the project no longer depends on. I want every reference to resolve to the LogCommon that is now reachable from Belvovan.Core.Logic.CPLog, and the unused imports cleaned out. The set of filter types offered as restrictions, their order, and the fresh-list-per-get behaviour must stay exactly as they are.

LogFilterRestrictions is a static property. On every get it builds a new List of FilterType holding sixteen values, from Timestamp through TimeTaken, so callers can change it freely. Today both the element type and each value are spelled with the full Belvovan.CPCommon.LogCommon.FilterType name. Related files in the CPLog and CPLog.ODS namespaces are switching from a plain "using LogCommon;" to "using static Belvovan.Core.Logic.CPLog.LogCommon;". That tells me LogCommon is now a type inside Belvovan.Core.Logic.CPLog. The hard-coded CPCommon path therefore points at the wrong place, or at something that may no longer exist for this project.

This file is declared in namespace Belvovan.Core.Logic.CPLog, so I can simply write LogCommon.FilterType. C# looks in the enclosing namespace before it looks at using directives at the compilation-unit level. That means the short name binds to the CPLog type even if Belvovan.CPCommon is still imported somewhere. I could add a using static here as the other files do. But the qualified LogCommon.FilterType keeps it clear where the enum comes from, and this property is the only thing I'm touching. I could also retype the full Belvovan.Core.Logic.CPLog path. That adds noise and would break again if the namespace moves.

Alongside this I'm dropping stale using directives in other files, such as several ControlPoint.*, xcCommon and Belvovan.StandardLib imports. In the dashboard code I'm pointing TraverseDetailsSwitch at Traverse and no longer at CoreCommon. The whole project needs a compile to confirm nothing else still reaches the old CPCommon LogCommon. The list's contents, its order and the per-get allocation don't change. A test should check that LogFilterRestrictions returns exactly the sixteen FilterType values in their current order. It should also check that changing one returned list does not affect the next get.